EnumerateU2DBs lists the UniVerse and UniData databases on a host, but today it gives back nothing if either lookup fails. A host running only one of the two servers, or one that rejects the supplied user and password, therefore returns no table at all. A single failed lookup should no longer hide the other's results. The caller should still get the databases from the server that answered. An error should surface only when neither lookup succeeds.

Right now EnumerateU2DBs calls EnumUVDBs and then EnumUDDBs one after the other, each with the same server, port, user and password, and merges both results into the DB2DataSources table. Neither call is guarded. Any exception from either one escapes, and the caller loses rows the other lookup may have found. The existing comment even says both servers must accept the same credentials. That is exactly what breaks on a host that runs only one product, or where the account is valid on only one of them.

I'll run each lookup in its own try, with both tables starting as null. A failure in the UniVerse lookup is swallowed. A failure in the UniData lookup is rethrown only when the UniVerse table is still null. Using a bare throw keeps the original exception and stack. When both fail, the caller gets the UniData error, since that is the one rethrown. I'd rather not collect both into an aggregate, because callers probably catch the existing exception types. Each Merge then needs a null check. I also need to update the comments so they say a server is listed only if it accepts the credentials, and that the error is rethrown only when both lookups fail. Tests should cover three cases: UV fails while UD succeeds, UD fails while UV succeeds, and both fail with the exception propagating. Trace entry and exit stay as they are, though the exit trace is skipped when the error is rethrown.